The analytics calls in WinScreen spell out every optional parameter with default(string), default(long) and default(string). This makes the fail and retry events noisy and hard to read. They should pass only the event name and the score, and record the same data as before.

In the fail path, WinScreen sends "Win:Break" when Game.active.weapon.broken is true and "Win:LowScore" otherwise. In the retry path, it picks "Win:WinRetry" or "Win:LoseRetry" using the progress.value > 0.5f threshold. Each of the four calls passes three trailing default(...) arguments after the float score. Those are exactly what Analytics.Event's optional parameters would supply anyway, so dropping them changes no behaviour, provided the signature really declares those defaults. I still need to open Analytics.Event and check that it takes optional string, long and string parameters, and that no overload makes a two-argument call ambiguous.

I'm not touching the branching or the 0.5 threshold. Analytics.Failed(this.score) already uses the short form. Other call sites across the project probably carry the same padded arguments and could be cleaned the same way. A test should pin down that each branch still emits its event name with the score cast to float.